The enrolled-user list is wrong in two ways. A user's finger count includes empty eFingerType.none slots. Also, once one user has no fingers, every later user disappears from the listing. Users need accurate finger counts and a complete list, because the delete flow compares these counts.

Today the code that builds m_lstManageUserData sets FingerCount to objUser.FingerIndexList.Count. That includes eFingerType.none entries, which are only empty slots. The comment already says the count includes them. The other loop, which walks listUserInfo, uses break when a user has fewer than one finger. So the first fingerless user ends the scan and everyone after is silently dropped. I will count only entries that are not eFingerType.none, and change break to continue so only that user is skipped.

This matters because the delete screen is being changed to set db_found only when a selected user's picked-finger count equals that same user's FingerCount. An inflated count would never match. A test should build a user whose list holds a none entry and check the reported count excludes it. It should also put a fingerless user before others and check the later users still appear.